Two ledger viewer tests each repeat the same setup by hand: open the window, show account 1100 for branch 1 so its range is saved, capture the startup path, then reopen. The duplication makes the tests noisy and easy to get out of step. Both should share one reopen step.

In ViewerTests, OpeningRestoresTheSavedRangeAndChecksOnlyTheUsersBranch declares a startup string, opens Ledger.Open(), grabs sStartupPath, calls Show(first, "1100", 1), closes it, then reopens with startup. JobTests' LinkedAccountIsShownAtOnceOverTheRestoredRange repeats this, adding linkDoc:="1100". I'll put a Reopen function with an optional linkDoc in the Ledger module beside Open and Show, and have it return Open(linkDoc, startup:=sStartupPath). Each test then becomes a single Using over Reopen().

One ordering point: sStartupPath will now be read after the first window has been shown and closed. The old code read it before Show but inside the Using. Reading it after the Using ends is probably equivalent, but I should check that closing the form does not reset it. The assertions stay as they are, so these tests should still cover the window caption with the version and the restored datefm of 11/1/2026. While in JobTests, I'll also write the expected dateto as Today rather than Today.AddDays(-30).AddDays(30), since that is the same value stated more directly.